The error handlers across these modules log through a `TabLayout` helper, and `ParseDelimitedString` returns its result through a `CopyArray` helper. This ties the modules to utilities they barely need. I want the code to stand on its own using only language and framework features, with the same log output and the same returned array. That way these helpers stop being a dependency here.

Each `OnError` block calls `Debug.WriteLine(TabLayout(Err.Number, Err.Description))`, and `ParseDelimitedString` returns `CopyArray(OutString)`. Judging by the name, `TabLayout` probably joins its arguments with a tab, so concatenating `Err.Number & vbTab & Err.Description` should log the same line. I still need to check `TabLayout` for a trailing tab or other padding. For the array, `OutString.Clone()` gives a shallow copy. With string elements that matches a copy, so the caller keeps getting an array that is independent of `OutString`, which is `ReDim`'d to a single element right after. I should make sure `CopyArray` does nothing beyond copying, and that assigning the `Object` from `Clone()` to the function's return type compiles under the project's Option Strict setting. If it doesn't, I need a cast.

The same pattern shows up in another module's handlers, so I'll update those as well. I'll also search the project for any remaining callers before deciding whether the helpers can go. The handlers keep their existing `Exit`/`Resume` structure. A useful test is that `ParseDelimitedString` returns the same elements as before for a normal input and for an input that yields a single element. Changing the result afterwards must not affect a later call.